The log settings widget checks the maximum number of samples against fixed limits of 1 and 130380. It ignores what the connected device model actually supports. Measurement intervals already use the model's own limits, but the sample count does not. So a model with a smaller log memory can accept a value it cannot store, and a model with a different range gets the wrong bounds. Validation should follow the model's minimum and maximum sample counts, and the error messages should quote those same numbers. When no model information is available, sensible defaults should still apply.

Right now the validation for MaxNumberOfSamples compares the value against the literals 1 and 130380. It passes those same literals into the localized ValueLow and ValueHigh error messages. The interval checks already take their limits from modelInfo?.LogInfo in the constructor and fall back to LogSettings defaults when modelInfo is null. The sample count is the odd one out. The cause is plain: the limit is hardcoded in the validator.

I'll follow the interval pattern exactly. The constructor gets two readonly fields, _minimumNumberOfSamples and _maximumNumberOfSamples. They read modelInfo?.LogInfo.MinimumNumberOfSamples and MaximumNumberOfSamples and fall back to LogSettings.DefaultMinimumMaxNumberOfSamples and DefaultMaximumMaxNumberOfSamples. Reading LogInfo directly in the validator would be possible, but caching in the constructor keeps both limit pairs handled the same way. It also means a null modelInfo is dealt with once. I still need to confirm those LogInfo properties and LogSettings constants exist, and that the defaults are 1 and 130380. Otherwise a widget without model info would quietly change behaviour. The doc comment on the constructor should say that sample-count limits now also come from the model.

The comparisons stay strict in both directions. A value equal to either bound is valid, as before. The error text uses the same field it was compared against, so the message cannot drift from the check. Both checks can fire only if a model reports a minimum above its maximum. That is bad data, and I won't guard against it here. The null branch, where no value is entered, is left as it is.

Tests should build the widget with a model whose sample range differs from the defaults. They should then check three things. Values just outside each bound produce the matching error containing that bound. The bounds themselves are accepted. A null modelInfo reproduces the old 1 and 130380 behaviour through the defaults.